Celebration-event reward handling is tied to the nested `CelebrationsManager.CelebrationTypeInfo` type. The event type and reward types are moving into their own namespace so reward code can use them without reaching through the celebrations manager. Callers such as the deactivate-rewards command need to follow, or they stop compiling.

Right now `DeactivateCelebrationRewardsCommand` imports `Assets.External.Match3.scripts._impl` and types both its field and its constructor parameter as `CelebrationsManager.CelebrationTypeInfo`. The rewards interface in `Match3Museum` now takes a plain `CelebrationTypeInfo` from the `Assets.External.Match3.scripts._impl.CelebrationsManager` namespace. Once the type stops being nested, the old qualified name no longer resolves. I'll switch the using to the new namespace and use the bare `CelebrationTypeInfo` name. I'm not adding an alias or a wrapper type. The command only forwards the value to `ICelebrationRewardsManager`, so its behaviour stays the same.

The risk is a name clash. With `Assets.External.Match3.scripts._impl.CelebrationsManager` as a namespace, any leftover reference to a class named `CelebrationsManager` in a file that imports its parent could become ambiguous. Other callers of the old nested type still need a look. A compile of the whole project is the real check. A small test could confirm that the command passes the same `CelebrationTypeInfo` to `DeactivateRewards`.